Hotkey strings with three or more parts, such as "Control+Shift+F5", are parsed wrongly: only the first two parts are combined and the rest is silently dropped, so the result is Control | Shift and not the intended shortcut. Every part should be combined so that multi-modifier shortcuts work.

Today the parser splits KeyStr on '+'. If there is one part it converts that part alone. Otherwise it converts keys[0] and keys[1] with the Keys TypeConverter and ORs them into tmpkey. Nothing past index 1 is read. The comment admits this, so "Control+Shift+F5" becomes Control | Shift with no actual key. Because the try/catch only fires on bad conversions, the dropped part fails quietly.

I want to keep the existing two-part code and then loop from index 2 to the end, ORing each converted part into tmpkey. That changes as little as possible, and one- and two-part strings behave exactly as before. Replacing the whole branch with one loop over all parts would be tidier, but it touches more than is needed. A bad part in any position still falls into the same catch as before. The comment needs to say that all parts are now combined. A test should check that "Control+Shift+F5" gives Control | Shift | F5, and that one- and two-part inputs are unchanged.